The scraping panels and their shared processing code fetch every localized UI string (start, stop, waiting, list and detail progress, duplicate data, completed) through the fully spelled-out Sunny.UI.BaseConfig<CT>.Current or BaseConfig<CT>.Current. The detail-scraping loop also sets local strings to null right before they go out of scope, which does nothing. Both make the code noisy and inconsistent from file to file. I want every text lookup to go through the CT type directly and the pointless nulling removed, with no change to messages, button text or scraping behaviour.

Right now every place that needs a localized string reaches it through the generic base config. Some files write it fully qualified as Sunny.UI.BaseConfig<CT>.Current, and others write BaseConfig<CT>.Current, probably because they import the Sunny.UI namespace. This covers the button caption swap between Start and Stop, the Waiting countdown label, the GetList and GetDetail progress lines, the DuplicateData message and the Completed dialog. It all works, but it is long, it ties each call site to the library's generic base type, and the two spellings make the code harder to search.

CT is the type that holds these texts, so I can write CT.Current instead. If CT derives from BaseConfig<CT>, the inherited static Current can be reached through the derived type name and resolves to the same singleton. That is probably how it is wired, but I still need to check that CT exposes Current this way and that no other member named Current hides it. Importing the namespace everywhere or adding a local alias would also shorten the calls, but a using alias still names the generic base type, and CT.Current is shorter than either.

The swap has to reach every file that reads these strings together, so none keeps the old spelling. In the detail loop that is GetDetail in the per-item log, DuplicateData in the repeated-entry message and Completed in the final dialog. The panel file also needs Start, Stop, GetList and Waiting, and the shared start/stop code sets BtnProses.Text from Start and Stop. The Stop comparison in BtnProses_Click matters most. It compares the button caption against the Stop text, so the caption and the comparison must read the same instance, or the button will never recognize that it is in the stopping state. Switching both to CT.Current keeps them matched, and a search for BaseConfig<CT> afterwards should find nothing left.

The second cleanup is in the detail loop. After reading the coordinates, script and coordValue are set to null. In both phone blocks, regex, result, patternRegex and patternRegex2 are set to null right before their blocks close. These are locals in an async method, so nulling them at the end of scope does not help garbage collection in any useful way. The strings are short anyway. Dropping those assignments changes nothing that is observable. I will keep the regex building and the Regex.Replace calls exactly as they are, since those produce the cleaned Phone and Phone2 values.

There are a few edge cases to check. Language switching should still work if CT.Current is the same object the base config loads and swaps, so I need to confirm that nothing subclasses CT again or replaces Current through another path. The format strings keep their placeholders, and Completed still has "{0}" replaced with ToolName. Waiting still gets the seconds value.

For testing, I want to pin down that CT.Current and the base config's Current are the same reference. After a full start and stop cycle, the button should show Start, switch to Stop while processing, and stop scraping when clicked. The waiting label should format the remaining seconds correctly. Phone cleanup should give the same output as before for a sample number with region prefixes.